The host always runs the game as if it were a desktop Linux player. Some behaviour depends on the platform the game believes it is on: in the editor, arrow keys steer and swipes are ignored, and on the iPhone a game over reports the score to the leaderboard. None of this can be reached or tried from the host today. The host should let the user pick the platform at startup, with the current behaviour staying the default.

Right now `Host.Start(prefsPath, seed)` resets static state, loads the prefs file, seeds the run and loads level 0. `Main` only reads `--prefs` and `--seed` in its pair-wise loop. Nothing sets `Application.platform`, so whatever value it starts with is what the game sees. Any branch on the platform, such as editor-only input or iPhone leaderboard reporting, probably stays dark from the command line.

I'll give `Start` a `RuntimePlatform` parameter that defaults to `LinuxPlayer`, so existing callers and tests keep working. I'll assign it to `Application.platform` first thing, and I want to check that the static-field reset that follows doesn't wipe it. If `Application` lives in the same assembly as `GameController`, the reset loop would clobber the value. Setting the platform after the reset might be needed, so I'll look at where `Application` is defined. `Main` gets a `--platform NAME` option parsed with `Enum.Parse` against `RuntimePlatform`, so users type enum names like `IPhonePlayer` or `WindowsEditor`. A bad name throws at startup, which is acceptable for a dev tool. Like the other options, a trailing flag with no value is silently skipped by the `i + 1 < args.Length` bound. The usage comment at the top should mention the new flag.

Tests can set `Application.platform` directly mid-run. One case: under `WindowsEditor`, a LeftArrow key moves the runner to stripe -1 and a right swipe is ignored. Another: under `IPhonePlayer`, dying shows the score label, and stderr logs "Reporting score N on leaderboard" and "Reported score successfully".